The record class for legal commitments is split over several files, and they no longer agree on how the chain-of-command plumbing is called. One part fetches and releases a method's call-depth stack under one pair of names, other parts use different pairs, and the helper's dispatch methods are called by names the helper does not consistently offer. The class therefore cannot build as a whole. Bring this part in line with the naming the other parts now use, so that extension chains on these methods build and dispatch as before.

Today every extensible instance method in this part follows the same pattern: fetch a per-method stack of ints with __indirectionsetup, push a zero, call a static dispatcher on MPLegalCommitment.MPLegalCommitmentCoCHelper whose name is "Invoke" plus the method name, then pop in a finally block and call __tierdowncleanup once the count drops to zero or below. That covers validateDelete, initContractNum, checkMaxAllowedContractPeriod, hasAttachment and noOfAttachments. The static entry point pushes onto GetStaticCallDepth() and calls InvokeGetWorkerCommitmentAsOfDates. When the chain is not engaged, the methods fall through to internals such as noOfAttachmentsInternal.

The trouble is that the sibling parts of the class have settled on getCoCStack and removeCoCStack for the same job. Their earlier names were gid/gie, GetCoCCallStack/ReleaseCoCCallStack and getChainStack, and all of them are moving to the shared pair. The helper side is moving to method-named dispatchers, for example checkEmploymentStatus and workerName. If this part keeps calling __indirectionsetup and InvokeValidateDelete, it points at members that the rest of the class probably no longer declares, so the build breaks. The fix is to rename the calls here to match, not to keep an extra set of aliases alive.

I could add thin wrappers named __indirectionsetup and __tierdowncleanup that forward to the shared pair. That would only keep a third naming scheme alive and hide which one is canonical. Renaming the call sites is mechanical, keeps the try/finally structure exactly as it is, and leaves the push, pop and zero-count release logic untouched. So each instance method moves to getCoCStack and removeCoCStack with the same string key it already uses. Each helper call moves to the plain method name: validateDelete, initContractNum, checkMaxAllowedContractPeriod, hasAttachment and noOfAttachments. The static path calls GetWorkerCommitmentAsOfDate. That name lacks the trailing "s" the old Invoke name had, so I need to check that the helper really declares it in that exact form and with the same six parameters.

The keys must stay identical. The stack is looked up by method name, and the helper side, as the checkEmploymentStatus walker shows, reads the same stack with getCoCStack("checkEmploymentStatus"). If the string passed here ever differed from the one the helper reads, the helper would not find this call's stack. It would then take the "no stack" branch and call the original directly, silently skipping every extension. The cleanup-on-zero behaviour also matters for nested and re-entrant calls. Shared state must be dropped only when the outermost call unwinds, even on an exception, and the finally blocks already guarantee this.

The class also needs a block of twelve public static XppPrePostDelegate fields, gff through gfq. Their purpose from these names is unclear. Probably other parts or the helper expect them as pre/post handler slots, and I still need to look at where they are referenced, so their types and count match. Beyond this part, the helper class has to expose the renamed dispatchers for every method routed here. The other parts carry their own renames, such as the dispatchAllowances-style helpers and the ghl/ghm/ghn original calls, and I should check that getCoCStack and removeCoCStack are each declared exactly once.

For tests, I want the class and helper to build together first. Then, with one extension registered on hasAttachment or validateDelete, a call should run the extension and then the original. With none registered, the original result comes back unchanged, for example the noOfAttachmentsInternal count. A nested call of the same method on one record must not remove the stack until the outer call returns, and an exception thrown inside an extension must still leave no stack behind for that method name.